The race scene's tests cover driving, nitro, the camera switch and respawning on a checkpoint, but nothing about combat, damage, pausing or the level's decor. A regression in any of those would pass unnoticed. We want coverage that pins down how each car's weapon fires at a rival in sight, that scene 7 has no weapons, how armor reduces damage, what happens when a rival or the player is destroyed, that pause mutes the game and continue brings each sound back to its saved level, and that the decor helpers run.

The race tests build a level through the `Race(n)` helper. It sets money, event state and the event timer, then the test drives the car with scripted inputs. The nitro test sets `lvl_nitro` to 3 itself, after `Race(1)` returns. Weapon upgrades are never set, and the level the helper builds has no pause overlay, no fps helper and no decor. So pause, sounds and decor cannot be tested as things stand.

I will set `lvl_weapon` and `lvl_nitro` to 3 inside the helper, so every race starts with a car that can shoot and boost. The nitro test then becomes a single `Race(1).Do(...)` chain. Some tests still need a per-test setting, such as `car_number`, `lvl_armor` or the sound values. They write it after `Race` and before the first run. That works for nitro today, so it should work here too.

For weapons, a theory over cars 0 to 4 expects bursts of 3, 1, 3, 3 and 1. After 402 frames the player should have a `closed_enemy`, with the aim and spacebar images drawn. Pressing space should leave `shot` at 2 and the rival's hp below 1. Bullets may be destroyed before the burst ends, so I gather them over 60 single frames into a set. A bullet counts only if it is named "bullet" plus (car + 1) plus "(Clone)" and its private `main` field reads "player_car". That keeps the rival's own bullets out of the count. Scene 7 is the opposite case: `shot` stays at 3 and no aim image appears.

The damage tests send `hp_down` of 2 directly. They expect hp to equal 1 − 2/armor, where armor is 3·1.3 at armor level 0 and 3·1.65·1.3 at level 5. A hit effect should spawn, and `damage_ef1` should emit exactly when the resulting hp is below 0.4. A rival killed through `hp_down_by_player` should show "ATTACK BONUS!" and give a bonus of 200. It should set one kill and `gc_enemy_death` to 1, leave a wreck and a big explosion, drop below −400, and be back above ground after 260 frames. A player at zero hp should count `gc_death`, leave its wreck, and return with hp 1 at height 0.5.

Pause needs more changes to the level builder. It has to add the pause behaviour with an options overlay (music and sound sliders, the screen row, end race and close buttons), the fps helper, and the decor. `Sound()` currently tags every sound prefab as `tag_sound`. I will move that tag onto the engine object only, which probably keeps the overlay's `sound_change` clip out of whatever pause does with tagged sounds. That needs checking against the pause code. `sound_engine_s` sets its volume only at start, so it needs a way to read `sound_value` again. Otherwise continue would leave the engine silent.

The pause test saves sound at 80 and music at 100, then presses escape. Time should stop and every audio source except the music controller should be at 0. Clicking continue should restore time, put music at 1, and put both the engine and the barrel at 0.8. After that, `p`, then end race, should load `scene_missions` with time scale back at 1. The decor test checks the following:
- the lava offset moves
- the lamp rotates
- the stands merge into one mesh of 8 + 3·24 vertices and `stand0` is gone
- the tree casts no shadow, with three `no_shadow_s` objects apart from the trees' own
- `parked_car0` remains and `parked_car1` is gone
- a cone is spawned
- the frame rate is capped at 60